When the user quits the app from the window or tray, it exits right away and leaves the Edge engine processes running. Quitting should stop the engine the same way logging out does, and the shell should show an "exiting" state while that happens.

Today the exit path sets `_exiting`, removes the tray icon and calls `Application.Current.Exit()` straight away. The Edge monitor keeps listening and the Edge processes it manages are never stopped, so they probably outlive the app. Logging out already shows an "exiting" UI by way of `UIState.SetEdgeStopping`. I want quitting to reuse that state, then call `EdgeMonitor.StopListening` and `EdgeProcessManager.ForceKillAllEdgeProcesses` before exiting. Killing processes can block, so that work runs in `Task.Run` and the UI thread stays free to render the stopping state. Application exit has to happen on the UI thread, so I capture the `DispatcherQueue` up front and use `TryEnqueue` to post `Application.Current.Exit` back to it.

There are edge cases. If the dispatcher is null or the enqueue fails, I call Exit directly as a last resort so the app still quits. A failure while stopping is logged and does not block the exit. A test should check that stopping-state is set, that Edge processes are gone, and that the app exits even when the kill throws.